The recording code in the boss room reads badly because of its local variable names. In `Play`, the template found in the room is called `parent`, though it is not anyone's parent and the code also uses `parent.transform.parent`. Its copy is called `local`, which says nothing. In the wow-line read, the buffer length is called `last`, which suggests the final index rather than the count. Anyone reading or changing this code is likely to misread it. The wanted outcome is clearer names with no change in behaviour.

This is a rename for readability only. Behaviour must stay exactly as it is. In `Play`, `Room.InRoom(Singing)` returns the object that carries the singing AudioSource, and the code stores it in `parent`. The code then reads `parent.transform.parent`. The first "parent" means the template and the second means its real transform parent, and that pairing invites confusion. I'm renaming it `singing` to match the constant it is looked up by.

The instantiated object is stored in `local`. It is a copy of the template that has its MonoBehaviours stripped, gets a `Cylinder` added, and is named `Name`. The existing comments already call it "the copy", so `copy` makes the names match the comments. In `Stop`, the object found at "Boss Scene/" + Name is that same copy, so it gets the same name. Then anyone following one object across both methods sees one name for it.

I considered a name like `template` for the original. The comments do call it that ("a copy of an inactive template"). But `singing` ties it directly to the lookup key and to the log message about "no \"Singing\"". Either name would work; I'm choosing the one that mirrors the constant.

In the wow section, `last` holds `wowLine.Length`. It is used as the modulus in `((lo % last) + last) % last` and in `(wowAt + 1) % last`. A reader could take `last` to mean `Length - 1` and suspect an off-by-one error that isn't there. Calling it `length` removes that doubt. The arithmetic stays identical. The double modulo handles negative `lo`, as the comment's example of lo = −143 mapping to slot 437 of 580 describes, and the rename doesn't touch that. I'm keeping the trailing comment and only adjusting its alignment.

The main risk is a partial rename. Every use inside each method has to change: `was`, `SetActive`, `Instantiate`, `GetComponents`, `GetComponent`, `AddComponent`, both `Sound.Play` positions, and `Object.Destroy`. None of these names escape their local scope, so nothing outside these methods needs updating. I also need to check that `singing` and `copy` don't shadow a field or collide with something else in scope. `length` also has to be unique inside that loop body. The compiler will catch a collision with another local or any leftover.

No new test is really needed, since the logic doesn't change. If tests already exist, they should still show that `Play` copies the object, strips its scripts, sets `playOnAwake` to false and `loop` to true, and plays with a delay of `NeedleTime`. They should also show that `Stop` finds the copy by name, plays the lift sound unless `quiet` is set, and destroys the copy. For the wow buffer, a check that negative and wrapping delayed positions still read the same slots would confirm that the modulus is unchanged.